The chart-drawing code for the forecast and observation graphs is full of explicit float casts wrapped around calls that already give a value usable as float: the screen-coordinate helpers for both charts, the R6 field read for the observed series, and the relative-humidity helper. Each cast adds parentheses and noise to lines that are already long, and makes readers wonder whether a type conversion matters there. Please tidy these spots so the drawing logic reads plainly, with no change at all to what is drawn or where.

The axis, grid, legend, bar and line routines all place things by calling data_chang_ybx, data_chang_yby, data_chang_skx and data_chang_sky, then storing the result in float locals such as midx, midx1, bottomy, topy, ctangley and the tybject/tskject pairs. Every one of those calls is wrapped as (float)(...), often twice on one line in the legend code, where a call is followed by "- 20". The same pattern appears when filling the sky array from FCST_DM[...].R6 and from countRH(TT, TD). As far as I can tell these casts do nothing: the targets are float, and the sources are probably float already.

The reason the cleanup is worth doing is readability. The legend blocks in particular stack a cast, a call, a closing parenthesis and an offset on one line, and the reader has to check that the cast is not hiding a narrowing from double. If the helpers were returning double, the bare assignment to a float local would not compile, so dropping the cast is also a cheap check: the compiler confirms the return types are float, or an integral type that converts implicitly. Either way the stored value is identical, so output pixels do not move.

I am deliberately limiting this to casts that wrap a single call or field read. Expressions such as the ctanglex computation that subtracts yb_deltx / 4, the ctanglewidth built from yb_deltx * 0.5, and the ctangleheight for the blue bar that subtracts two data_chang_yby results keep their casts. Those mix in other operands, and at least the 0.5 multiplication is double arithmetic, so the cast there is probably doing real work; working out each case is a separate job and not needed for this tidy-up. I also leave the comments that explain intent, such as the white backing using the screen y of value 0 as its height and the hour being read from characters 8 and 9 of the time text, since behavior there is unchanged.

For the legend lines, the subtraction of 20 now applies directly to the helper's result instead of to a cast of it. With a float result that is the same float arithmetic; if a helper returned an integer it would become integer subtraction before the implicit widening, which still gives the same value for these small offsets. The loops over yby.Length - 1 and over dotindex up to 23 are untouched, as are the 999 missing-value checks.

Nothing else in the file needs to change to match, and no callers are affected because only the bodies of the drawing and data-filling routines are edited. I should still glance at the helper signatures once to confirm they return float, so that I know the build succeeding means what I think it means.

A good test is a rendering comparison: draw both the forecast chart and the observation chart for fixed inputs, including a mendertype of 2 and another value so both legend layouts appear, with some 999 entries and some zero or negative precipitation, and check the bitmaps match before and after. Beyond that, a clean compile of the assignments without casts is itself the main guard that no double-to-float narrowing was silently hidden.